The satellite handler's spawn method and offset field are named as if the companion sits under its owner monster, but it is actually placed above it. A comment has to warn about this. Rename them so they say what actually happens, and keep every caller working.

Right now `Handler.SpawnUnderMonster` sets the satellite's position to the owner's x and z, with y raised by `offsetUnderMonster` (6). That puts it above the monster. The doc summary on the method already says "above", but the field's summary says "under". An inline comment admits the mismatch, so the names are simply misleading. Keeping the names and improving the comments would leave every call site reading wrong. Renaming to `SpawnAboveMonster` and `offsetAboveMonster` fixes the meaning at the source, and the apologetic comment can go. The position math and the value 6 stay exactly the same.

The field is public static and the method is public, so every reference has to follow the rename. The satellite behaviour adds the offset to its goal position, and its comment mentions both names. GameManager calls the spawn method. RoundTests sets the expected y from the offset. I'll sweep the project for any other uses. The existing RoundTests assertion, that the satellite ends near the side point at the offset height, should keep passing unchanged and confirm the behaviour is the same.